Hiding the UI currently also hides any UI scene that loads while it is hidden, which is more than we want: ShowUI should only toggle the canvases of UI scenes already loaded. We also want problems to surface rather than be masked by swallowed exceptions or quiet fallback values, so bugs show up where they happen.

ShowUI now records the requested state in m_uiVisible. The scene-loaded handler calls GeneralInput.OnUISceneLoaded, which hides any newly loaded UI scene while that flag is false. I want hiding to act only on the scenes present at the time of the call. So I am dropping the flag, the hook, and its call site, and trimming the ShowUI summary to match. Showing still restores only the canvases in m_hidden. A UI scene that loads after a hide will stay visible, and callers that depend on that behaviour need a look.

In the same spirit I am removing several defensive layers. Exceptions from developer-mode handlers and scene-loaded callbacks will no longer be caught and logged. The fade coroutine will no longer log and skip when cover is null. The ground-point property will no longer return Vector3.zero when there is no main camera. I am also removing its guard for a ray nearly parallel to the ground. That division will then yield huge or non-finite results, which I need to flag and keep in mind.

Tests should pin down three things. A UI scene loaded while hidden stays visible. A throwing handler propagates. A missing camera raises an error.